The webcam overlay and the cursor-highlight overlay each carry their own copy of the Win32 code that lets clicks pass through the overlay window and keeps it out of Alt+Tab. The two copies must be kept in sync by hand, and any further overlay would need a third. I want this behaviour in one shared place that both overlays use, with no change to how they behave.

Right now WebcamOverlayService and CursorHighlightOverlayService each declare GetWindowLong and SetWindowLong imports. Each also declares the GWL_EXSTYLE, WS_EX_TRANSPARENT, WS_EX_LAYERED and WS_EX_TOOLWINDOW constants. Each hooks SourceInitialized on its overlay window to OR those flags into the extended style. The hook has to wait for SourceInitialized because the HWND does not exist earlier. I will move this into the existing static WindowHelper, which already does P/Invoke work, as a method that takes a Window and attaches the handler itself. I am not adding a base overlay class because the two services share nothing else that would need one.

The webcam service can then drop its InteropServices using. The cursor service keeps its own imports and VK constants because it still calls GetAsyncKeyState. WindowHelper needs System.Windows and System.Windows.Interop. One edge case: the method should be called before the window is shown, or SourceInitialized will already have fired. Both call sites do this at construction. The new code passes the same flags as before, so a manual check that clicks fall through and the window stays out of Alt+Tab should be enough.